The shared screen-extent fields on GameManager and TwoPlayerManager are spelled `screenSzie`. Every script that checks whether something has left the screen has to repeat the misspelling, which makes the code confusing to read and to search. The fields should carry the correctly spelled name, `screenSize`, everywhere they are used, including the screen test.

Both `GameManager.screenSzie` and `TwoPlayerManager.screenSzie` are public static Vector3 fields. Each manager's Awake sets its field from `Camera.main.ScreenToWorldPoint` at the top-right screen corner, and ResizeCamera also assigns GameManager's field from half the screen width and height. Many gameplay scripts read these fields for their off-screen checks: Item, MagicControl, BowControl, CharRun, MagicBall, ArrowControl, Character, ArrowTwoPlayer, CharTwoPlayer and StarControl. GameManager also uses its own field when spawning archers and tankers. Nothing about the behaviour is wrong; the name is the problem.

I am renaming the field in place rather than adding a correctly named alias next to the old one. An alias would leave two names for the same value and let the typo live on. Since the fields are static and public, every reference has to change in the same pass, or the build breaks. That includes the comments that mention the name and the assertions in ScreenTests. The tests should still check that `GameManager.screenSize` is about 8.89 by 5 after the resize. Any serialized references or other projects that use the old name probably still need a look.